Two problems in the HR employee grid and its period filter need fixing.

First, the paper ID column shows a dropdown populated with the employee sex list. That makes no sense for an identity paper code, and the values displayed are wrong. It should just show the paper ID as plain text.

Second, when a salary period is chosen, the month range used to filter employees is inverted. It starts at the end of the first month and ends at the start of the last month. As a result, employees whose dates fall early in the starting month or late in the ending month are missed. The range should cover both months in full.

The grid setup binds FF.PAPER_ID with SetComboMultiColumn and feeds it Hr_Employee_Sex.GetEmployeeSexList. That looks like a copy-paste slip from the sex column above. The paper ID column therefore tries to map values against sex codes and shows nonsense. The very next line already handles the human-readable side: FF.PAPER_NAME is a combo built over the HR_EMPLOYEE_PAPER table, keyed by PAPER_ID. So the ID column itself only needs plain text. I'll switch it to SetTextColumn with the same two boolean arguments the other plain columns use. I'm not wrapping it in a combo over the paper table, because that would just repeat the name column.

In OnSdvSalTongHopCboKyluongChange, start_month is set to the last day of the period's starting month, and end_month is set to the first day of the ending month. The comment spells out the example: a period starting 15 Mar 2024 gives 31 Mar, and one ending 14 Apr gives 1 Apr. That shrinks the window instead of widening it to whole months. When both days fall in the same month, start even ends up after end. I'll swap the two calculations. Start becomes the first of DayStart's month, and end becomes the first of DayEnd's month plus one month minus one day. That gives 1 Mar and 30 Apr in the example, and the comments need updating to match.

On edge cases, AddMonths(1).AddDays(-1) handles February and leap years correctly, and it handles December because it works from the first of the month. end_month is a midnight value. If the TT2 filter compares OFF_END_DATE with time parts attached, records later on the last day could still drop out. That depends on how OnCboReportChange builds the filter string, so I need to check it. As the comment says, both fields must be set before the status filter is reapplied, and that order stays the same.

A test should choose a period spanning two months and check that start_month is the first of the starting month and end_month is the last of the ending month. It should also cover a single-month period, a February end in a leap year, and a December end.